The gacha cards do nothing today. Both showing a card's prize and turning a card over throw "not implemented (rewards, issue 9)". As a result, the gacha panel cannot fill its moving preview strip or its row of won cards. The player cannot tap a face-down card to reveal it, so gacha prizes are never awarded.

What I want is this. Preview cards show face up and drop off the strip once they scroll past its edges. Won cards start face down. Tapping a won card flips it over, gives its prize exactly once, and moves the reveal on to the next card.

Right now `UpdateInfo` and `ShowAnimated` on the gacha card only throw. The class already has what they need: the face-down shadow sprite, `currentState`, the `isReward` flag that tells won cards from preview cards, and the left and right limit events for the strip. I'll follow the same shape as the roulette tile. The card gets a `GUIWdInfoReward` child to display the prize, and it keeps the `Prize` so it can grant it later. A preview card is set to SHOWN immediately. A won card starts at INIT with its rotation tween reset, so it is face down.

`ShowAnimated` is guarded on INIT, and that guard is the important part. A second tap, or a tap on a card that is already showing, must not call `prize.Give()` again. When the card is in INIT it does the following: sets the state to SHOWN, plays the flip tween, disables the collider, hides the face-down shadow, gives the prize, raises `OnGachaOpen`, and asks `GachaController.instance.CenterCard` to move on to the next card. I route `OnClick` straight to `ShowAnimated`. That way a tap and a programmatic reveal take exactly the same path.

For leaving the strip, I'll reuse the roulette's limit arithmetic in `Update`. The limit comes from the panel's `baseClipRegion.z` plus the right margin position, minus x, halved. It is measured against the panel position plus its clip region x and clip offset. Unlike the roulette tile, a gacha card doesn't move itself, because the strip moves it, so there is no speed handling here. Won cards skip this check entirely. I still need to confirm that the controller subscribes to the limit events and recycles cards, and that the prefab builder assigns `infoReward` and `boxCollider`.

Tests should pin down the following. A won card gives its prize once, even after repeated taps or clicks. A preview card never awards anything, because it starts SHOWN. The reveal moves on to the next card after each flip.